When the tool installs BepInEx into the game folder, it builds the path to the bundled archive awkwardly, by joining the base directory and file name with string concatenation inside a path-combine call. That should be a proper path join. A few game commands also carry needless interpolation markers, and those should go.

In the install routine, when IsBepInExMissing() is true, the archive path is made by concatenating AppDomain.CurrentDomain.BaseDirectory with "BepInEx.zip" and then passing that one string to Path.Combine. So Path.Combine does nothing, and the result only works because BaseDirectory usually ends in a separator. I'll pass the directory and file name as separate arguments so Path.Combine adds a separator if one is missing. The extraction target, GetGamePath(), stays as it is. The nearby CopyFileToDirectory call for Modified-Plus.dll still uses the same concatenation style. I'm leaving it alone here, but it probably deserves the same treatment later.

Separately, the handlers Button_Click_11, Button_Click_12 and Button_Click_19 send constant strings ("reversalplant", "mindallzombie", "changeallplant -1 -1 -1") through interpolated literals with no placeholders. Dropping the $ prefix changes nothing at runtime and only removes noise. To test this, check that BepInEx still extracts into the game folder when missing, and that each of those three buttons still sends the exact same command text.